The template constructors that build the system dictionary cast the progress form to ProgressFrm2 before handing it to GetSysDic, even though the parameter already has that type. The same redundant cast is repeated across many template classes. It is noise that suggests a conversion is happening when none is. The argument should be passed as declared, with each doc comment that mentions the cast brought into line, and behaviour unchanged.

In this template class both constructors create a CaltaVio.FactorySystemDictionary and call GetSysDic with (ProgressFrm2)progreesFrm. The second constructor declares progreesFrm as ProgressFrm2, so the cast there does nothing. The first overload probably declares the same type, since the sibling templates do, but I still need to confirm its signature before dropping the cast there. The doc comment on the second constructor says it passes the form "through the same cast as the overload above", so it has to be reworded once the cast goes.

I'll pass progreesFrm directly in every call rather than add a helper or change the GetSysDic signatures. The static type of the argument stays the same, so overload resolution on GetSysDic, including the one that also takes ProjectInfo and executorSettingsData, should pick the same method. If any constructor turned out to take a base type, removing the cast would change which overload binds or break the build. The same edit belongs in each sibling template, along with the comments there that talk about the cast being redundant. A test only needs to show that each constructor still builds SysDic through the same GetSysDic overload with the same progress form instance.